When the main menu 3D view opens, the camera's field of view is restored from a stored value through an explicit float cast. The stored value should already be a float so the camera takes it as is, with no conversion at each reopen.

When the 3D main menu panel opens, the code tweens the Camera3D object's position back to MainMenuUICtrl.instance.lastPos and sets its angles from lastRot. It then casts lastFOV to float before giving it to Camera.fieldOfView. The cast means lastFOV is probably stored as some other numeric type, likely a double or an integer. An integer would drop the fractional part of the field of view that was saved, and a double adds a conversion that serves no purpose. I plan to change lastFOV's declared type in MainMenuUICtrl to float, so the value stays in the type Unity uses and the cast can go.

The other route is to keep the cast and leave the field alone, but that keeps the mismatch in place. I still need to check every place lastFOV is assigned or read, probably where the menu saves the camera state before closing, so that nothing else relies on the old type. A test should check that a fractional field of view saved on close comes back exactly the same on reopen.